The Ebx type classes under namespace Sdk.Ebx spell their attributes and their string type with full `global::` prefixes, and they do not agree on the string type. One file uses `global::Sdk.Ebx.CString`, another `global::CString`, another `global::Sdk.CString`. This makes the classes noisy to read and hard to diff. It also ties each file to one location for these types. I want the attribute usages and the `CString` references in these classes to use plain names resolved through the enclosing namespace, consistently across all the type files. The class ids, metadata and `GetId` behaviour must stay exactly as they are.

Today `EcsRimeComposedTransformUtils` writes every attribute as `global::EbxClassMetaAttribute`, `global::IsTransientAttribute`, `global::FieldIndexAttribute` and so on. It declares `__id`, `__Id` and `GetId` with `global::Sdk.Ebx.CString`. Inside `GetId` it also names `global::GlobalAttributes` and `global::EbxClassMetaAttribute`. Each `global::` anchors lookup at the root namespace. The sibling files prove the spellings have drifted: one refers to `CString` at the root, one under `Sdk.Ebx`, one under `Sdk`. The forced root lookup also means the attribute types could never be moved into a namespace without touching every file.

My plan is to drop the prefix from the attribute names, from `GlobalAttributes`, from `EbxClassMetaAttribute` inside `GetId`, and from every `CString`. That way ordinary lookup from inside `Sdk.Ebx` decides what they bind to. I am deliberately keeping `global::Sdk.Ebx.DataContainer` on the base class and `global::System.Reflection.CustomAttributeExtensions` as they are. They are unambiguous and outside this cleanup. Swapping in `using` directives is the other option, but it would add lines to every generated file and change how the other names resolve.

The risk is binding. Unqualified `CString` inside `Sdk.Ebx` resolves to `Sdk.Ebx` first, then `Sdk`, then the root. So a file that previously meant `Sdk.CString` or the root `CString` could silently pick up a different type if a `CString` exists closer in. I still need to check which of these types actually exist. The same applies to `DisplayNameAttribute`, `CategoryAttribute` and `GuidAttribute`. Framework namespaces have types with those names, so any file with a `using` for `System.ComponentModel` or `System.Runtime.InteropServices` inside the `Sdk.Ebx` namespace block would bind those names to the framework types instead. That needs a check before the change goes out. The change has to be applied to the other generated type files too, probably by whatever emits them, so they stay uniform.

A test should build the whole set of type files and confirm `GetId` still behaves the same. An empty `__id` with `DisplayModuleInClassId` on and namespace "Rime" should yield "Rime.EcsRimeComposedTransformUtils". An empty `__id` otherwise should yield the bare type name. A stored id should come back unchanged. That reflection lookup with `GetCustomAttribute<EbxClassMetaAttribute>` only finds the attribute if the applied attribute and the requested one bind to the same type, so it also verifies the binding.